The test harness's commands should not be able to hand out anything that is paid for, and the suite does not check this today. Sending purchase-style plugin messages or tapping the game's internal helpers should leave coins, gems and locked maps unchanged. The coupon test also only shows that a code counts as used within one session. It should show that a used code stays used when the same saved progress is started again. Otherwise a restart might let players redeem it twice.

Right now the coupon test redeems COIN1000, sees the coins land, and then checks COUPON_USED, COUPON_NOT_USE and the wrong-length case in the same session. That proves nothing about persistence, because an in-memory flag would pass too. I'll keep the directory that TestScene.Start returns and call TestScene.Start(dir) before the repeat attempt. That way the "already used" answer has to come from saved progress. The coin total should still be coins + 1000 afterwards.

The bigger gap is that nothing asserts the scripted commands are limited to what a player could do. I'm adding a fact that sends native completePurchaseItem and resumePurchaseItem with a receipt-shaped JSON payload, sends native completeBuyCoin 3, taps GameData _setDebugData, and waits a second. Afterwards, coinCount must be unchanged, gemCount must be 0, and mapDictionary[MAP_ARCADE] must still be false. The comment should say why: purchase results are meant to come only from the billing plugin, and taps are meant to reach only real buttons. I won't describe the purchase path beyond that. The test only has to pin down the outcome.

Other tests probably need follow-up. If tap now requires the target to be actually visible, assertions on activeSelf should become activeInHierarchy. Any test that used a native message to set up plugin state, like the Tapjoy one, will need a look to see whether that message is still accepted.